When the app runs on a system whose path separator is not a backslash (for example under Mono on Linux or macOS), picking tsdb.dat in the setup database dialogs does not cut the path back to its folder. The whole file path is passed on as the database location, so the database is not found. The folder should be derived the same way on every platform.

Today frmSetup strips the file name by calling Replace("\tsdb.dat", "") on the chosen file name. This happens in two places: the database-path browse handler and the copy handler, where b is then handed to RefreshDatabase as a folder. The backslash is hard-coded. Where the separator is "/", the text never matches, so "/data/tsdb.dat" is passed on whole. I want to build the search text from IO.Path.DirectorySeparatorChar instead, which keeps Windows behaviour identical.

I am not switching to Path.GetDirectoryName, although it looks tidier. The comment says only a file named tsdb.dat is reduced to its folder and any other name passes through unchanged, and GetDirectoryName would strip every name. Matching is still case-sensitive, and alternate separators are not covered. frmSettings has the same pattern in its odFind handler and needs the same fix. I should also search the project for other hard-coded "\tsdb.dat" strings. A test should check that "C:\Data\tsdb.dat" still yields "C:\Data" on Windows, and that a "/"-separated path ending in tsdb.dat yields its folder where "/" is the separator.